Buying boosts in the shop does not work properly. The money check looks at a different store from the one the purchase deducts from, and bought boosts never show up in the boost selection popup. Buying ten boosts for 10000 should check and charge the same money balance and raise the popup's counter.

Right now `BuyPickup` decides affordability from `PlayerPrefs.GetInt("Money")`, but deducts 10000 from `CyreroPrefs`. So the gate and the charge can disagree. A player whose money lives only in `CyreroPrefs` may be refused, or let through with a stale balance. The boost count, keyed "B" plus the type, is then written to `CyreroPrefs`. The boost popup probably reads those keys from `PlayerPrefs`, so purchases never reach it. I still need to confirm that in `BoostSelect`. The fix is to swap the two stores. The balance check reads `CyreroPrefs`, like the deduction. The boost counter is read and written through `PlayerPrefs`. I keep the strict greater-than against 10000 and the 10000 cost as they are.

A test should set money to exactly 10000 and check that nothing is charged and that "NotEnyoughMoney" is logged. With 10001, one purchase should leave a balance of 1. After a frame, buying type 2 should show "10" in the second counter of the boost popup.